When a check-in photo is taken with a camera picture that is already within the fullscreen size, the fullscreen copy can fail to be written. Larger pictures work, but smaller ones, such as a 1200 × 900 image, can lose their fullscreen file. Every photo should have its fullscreen version on disk whatever the source resolution, so that check-ins taken on lower-resolution cameras still show properly. A test should catch any regression.

In the Android photo code, the resize step builds targetBitmap from sourceBitmap with Bitmap.CreateBitmap, using a matrix and crop scales. It then always calls sourceBitmap.Recycle() before it writes the JPEG. When nothing needs cropping, scaling or rotating, CreateBitmap can hand back the source object itself. The recycle then frees the very bitmap we are about to compress, and the fullscreen file probably never gets written. I could copy the bitmap first, or skip the resize whenever the picture already fits, but both add work or a second path. The simplest fix is to recycle the source only when targetBitmap is a different object, with a comment that says why. Other resize callers may need a look for the same pattern.

For the test, the Picture() helper always writes a fixed 1600 × 1200 JPEG header. I'll give it width and height parameters that default to those values, so existing tests keep working, and encode them as big-endian bytes in the SOF0 header. The new test sets MediaImplementation.DevicePicture to a 1200 × 900 picture on the phone thread and calls TakePhoto. It then checks that the file at GetPhotoPath(photo, CheckInPhotoSize.Fullscreen) exists. The test resets DevicePicture to null in a finally block so later tests are not affected. I'm assuming 1200 × 900 is at or below the fullscreen target, which still needs checking.